Cash packs in the shop credit whatever number their shop label shows, not the soft amount defined for that pack. If a label is reworded, reformatted or simply differs from the defined amount, players get the wrong amount of cash. Cash packs should credit their defined amount. Infinite and SC packs should keep working from their labels, and that parsing should not depend on the device's culture.

Right now `CreatePurchaseData` receives only the label from `Constants.CURRENCY_STRINGS[i]`. It splits the label on spaces and takes the first word as the amount, or `INFINITE_AMOUNT` when that word is "INFINITE". The second word decides whether the pack is SC. So display text is the only source of what gets credited. On top of that, `int.Parse` uses the current culture. A label is meant for players to read, and a thousands separator or a reworded string would change or break the credit. I will pass the id instead and read the label inside the function. That lets it use `Constants.CURRENCY_SOFT_AMOUNT[id]` whenever the id is within that table's length, and fall back to the label otherwise.

This relies on the cash packs coming first in the `CURRENCY_ID` order, so that the soft amount table lines up by index. I should confirm that ordering. The infinite and SC packs have no such table, so label parsing stays for them, now with `CultureInfo.InvariantCulture`. The check on the second word for "SC" still decides between hard and soft credit, so a label must still have at least two words.

A test should cover three things. A cash pack whose label disagrees with its table entry must credit the table amount. An SC pack must still credit its label amount. Parsing must give the same result under a non-invariant culture.